Several enums in the flash algorithm projects have misleading names. For example, opcode 0x2B is called a security-silicon-region read, but it actually reads the ASP register. Readers cannot trust the enums to tell them what a command does, and a doc comment has to explain the mismatch. The names should say what each value really is.

Right now the password-protection check reads one byte using Command.ReadSecuritySiliconRegion. That is opcode 0x2B, and per the enum's own doc comment it reads the ASP register. The check then passes only when bit 2 of that byte is clear, which it tests as (byte | 0xFB) == 0xFB. The name alone would make a reader think the code reads some security region, so the comment has to make up for it. The same problem appears elsewhere. RegionCrFmr and SpecialLabel hold register-read opcodes 0x05 and 0x35, with member names like ConfigReg1ByteOffset that suggest offsets. LogicSystem holds a dummy-clock count.

I am renaming these rather than adding more comments, because the names are what readers see at every call site. The opcode values stay the same, so the bytes sent to the device do not change. Every reference has to be updated along with the enums, including the CR1 and status reads and the PPB queries. The rename then needs a build to confirm nothing was missed. Any test should check that the enum values stay at 0x2B, 0x05, 0x35 and 8.